When a sales voucher is saved, the VAT rate entered on each grid row is not stored correctly in the THUE_XUAT field of the row's record. A row with a 10% rate should save THUE_XUAT as 10 so that later tax figures and reports read the real rate.

The code that builds the hashtable for each grid row converts most fields from row.Cells[...].Value. For THUE_XUAT it passes the DataGridViewCell object itself to IFS.ConvertIFS.ToDecimal. That conversion probably cannot read a cell object as a number, so it likely falls back to zero or a default. As a result, the stored rate does not match what the user typed. DSOCHUAVAT, on the next line, does it correctly. The fix is to read .Value, matching that line.

I keep the plain htbTable.Add call rather than switching to AddDecimalValueToHashtable with a default. That leaves the handling of empty cells the same as today. A blank rate still goes through ToDecimal, the same as DSOCHUAVAT. The test for selling goods (VT3) already posts a row with 200 tax on 2000, a 10% rate. It should assert that the maximum THUE_XUAT in SLGOC after saving is 10. I still need to check other places that build this hashtable for the same mistake.